The dialog's visibility logic contains noisy expressions: chained assignments wrapped in redundant parentheses and negated equality checks written as !(a == b). They obscure intent. The code should read idiomatically, with identical behaviour, matching the same cleanup across the codebase.

In the stage-update routine, _standardButton and _extendedButton both get their Visible value from one chained assignment. That assignment is nested in parentheses that add nothing, because assignment is right-associative anyway. _nextButton.ShowMarker is set with !(_stage == DialogStage.Review), which is simply _stage != DialogStage.Review. I'll drop the extra parentheses from the chain and use != directly. Both forms are the same in C#: the chained assignment still sets _extendedButton first and passes the same bool to _standardButton. Comparing an enum with != is exactly the negation of ==, since there are no floating-point NaN quirks here. The same idioms turn up in ControllerMapper, the font fallback and ReadRawInputPosition, so this is part of a wider pass.

I leave the other parenthesized conditions, such as _nextButton.Visible and _nextButton.Enabled, and the comment about Assign, as they are. This is purely about readability, not logic. A test should only confirm that each stage still gives the same visibility, ShowMarker and enabled states as before. Review in particular must still hide the marker.